At the kiosk, looking up a reservation by its number does nothing useful. The backing service calls for fetching a reservation, committing a reserved order, updating barcode ids, revoking permissions and blocking data carriers are all unimplemented, and so is preparing and validating a sale line. Retrieving a reservation should fill the basket with its sellable lines, keep linked items under their main items, and let the reserved order be committed. A test should cover this.

Today GetReservation, CommitReservedOrder, UpdateBarcodeId, RevokePermission and BlockDataCarrier in the GACDTA client all throw NotImplementedException. So do GSaleInfo.PrepareSale and ValidateSale. Any kiosk path through GDTA.GetReservations therefore fails. I am making GetReservation read the "reservations" rows from the sales service, matched on number and the web-shop flag. Each row's column 3 names its parent item. An empty parent makes a main item, and any other parent puts the item on that parent's LinkedOperations. This probably means a parent row has to come before its children. An unknown number returns ErrNoExist. A ticket or price group that cannot be found returns ErrInvalidConfirmationNumber, and a missing backend returns ErrCRMNotConnected. The other calls only record text through the service. PrepareSale checks IsTicketOKForSale. ValidateSale refuses a line with zero or negative quantity and otherwise adds the line to SaleInfos.

The test in AutomatTests imports a kiosk config with a virtual printer and initialises GD and GDTA. It sets company code "1" and clears SaleInfos. It then pins down four things. "R999" must give ErrNoExist. "R100" must give Success and exactly 2 SaleInfos. The first order item of the private _order must have only "INSUR" among its linked operations. Finally it checks that CommitReservedOrder succeeds. The test depends on the test fixture holding R100 data with one linked INSUR item, which still needs a look.